The settings form can fail while loading when the saved default "used software" value sits in the flag list at a position the visible software dropdown does not have. The form should open anyway, with nothing selected in that dropdown, instead of erroring out.

Today the form looks up `defaultUsedSoftware` in `cmbdefaultUsedSoftwareFlag` and assigns that position straight to `cmbdefaultUsedSoftware.SelectedIndex`. The two combos are parallel lists. If the flag list has more entries than the display list, the index can be at or past `cmbdefaultUsedSoftware.Items.Count`. WinForms rejects that assignment with an out-of-range exception, so loading the settings breaks. A value that is not found already gives -1 from `IndexOf`, which means no selection and is fine.

I can't search the display combo directly because it holds captions, not the flag values. Bringing the lists back into line is a data question. So I keep the index in a local and use it only when it is below the display combo's `Items.Count`, falling back to -1 otherwise. A -1 from the lookup also passes the check unchanged. The same line appears in several forms across the STK, BRATANIA and DORREVIK namespaces, and each needs the same guard.

`cmbdefaultUsedSoftware_SelectedIndexChanged(null, null)` runs right after, so it must cope with -1. That probably already holds, since a missing value gave -1 before, but it's worth a look. Tests should check three cases: a valid value selects the matching item, a missing value leaves nothing selected, and a value whose flag index reaches the display count loads without throwing and with nothing selected.